When his left forearm swings in across his belly, her forearm can end up inside the skirt. Only the wrist is reliably pushed out today. The collision against the skirt should keep the whole forearm, elbow to wrist, outside it, so the arm stops clipping visibly through the cloth.

The skirt-push test in RuleTests currently checks `Push` on a handful of fixed points near the skirt, each with a tolerance of 1e-4. Nothing covers an arm pose where the forearm lies across the belly. In that pose the forearm is probably handled only at the wrist or hand end, so points along the segment from `kq_lower_arm.l` to `kq_hand.l` can still sit inside the skirt. I want the fix to cover the full forearm segment rather than only its end points, since the visible clipping comes from the middle of the arm.

For the test, I'll pose `upper_arm.l` at 20 degrees and `lower_arm.l` at 60 degrees about forward and run one frame. Then I'll take the world positions of `kq_lower_arm.l` and `kq_hand.l`. I'll sample four points along that segment, with the elbow end excluded and the wrist included, and drop each by one unit in y. Each sample should come back from `Push` essentially unchanged, within 0.01. The looser tolerance allows for small numeric differences near the skirt surface.